Hovering over the FTP server and EPG install buttons on the main form leaves the info label unchanged, although the other install buttons show their description there. Every install button should show its tag on hover, and the hover test should catch any button that gets missed.

Main fills Label_Info.Text from sender.Tag in one MouseEnter handler. That handler lists its buttons in a Handles clause, and btn_install_ftpserver and btn_install_epg are not in the list. So hovering over either one does nothing. The direct fix is to add both to the clause. I could hook up each button in a loop at load time instead, but the form already uses the Handles clause, so I keep to that. I should also check whether any other install button is missing from the clause.

HoverShowsTheButtonTag checks only two hard-coded buttons against fixed strings, so it misses gaps like this one. I will have it loop over f.Controls.OfType(Of Button), raise OnMouseEnter on each button, and assert that Label_Info.Text equals that button's Tag. One catch is that f.Controls holds only top-level controls. Buttons inside a panel or group box would be skipped, so the form layout still needs a look. A button with no Tag also compares against an empty label, which is probably fine.